The online data source code no longer builds against the current service layer. It reads options from an old data-source configuration object. It switches on a login-result type whose member names do not match the messages shown for them. It calls dialog helpers that have been renamed or replaced, and its null window arguments are ambiguous between overloads. The file needs to compile again against today's option, dialog and login-result APIs. Each login outcome must still show the same message, set the logged-in state the same way, and end the attempt or allow a retry as it does now.

Today this data source gets its options from `Managers.DataManager.DataSourceConfiguration`. That covers `ApplicationPasswordEncrypt` and `EncryptionInfo` in both the getter and setter of the application password, and `IsDebugLevel` in `LogModifiedSinceResult`. The login handling switches on `RDMOLoginResultEnum`. Messages go out through `Managers.UIManager.ShowInformation`, `ShowError` and `ShowErrorMessage(..., null, null)`. The sibling data sources are already moving to `BusinessManager.OptionService`, `Kernel.OptionService` and a cast `(Core.IWindow)null`, so this file is out of step. I'll give it the same treatment rather than invent a compatibility layer for the old calls.

The password getter and setter must keep using the same test, or a value stored encrypted would be read back as plain Base64. I'll swap both conditions to `BusinessManager.OptionService` together, exactly as the other data source does. The plain-Base64 fallback and the empty-string branch stay as they are. `LogModifiedSinceResult` moves to `Kernel.OptionService.IsDebugLevel(DebugLevel.Development)` and keeps its early return.

The login switch is the delicate part. Under the old enum the case labels disagree with what they do. `InvalidUser` shows the invalid-subscription message. `ApiKeyInvalid` shows too many users. `LoginError` shows the user is disabled. `InvalidAddOn` shows user not found. `InvalidPublicKey` shows invalid or deleted data source. `DisabledFeature` and `SubscriptionExpiredUseConfigurationMode` show the disabled data source and expired subscription messages. I'll key the cases on `RDMOLoginResult` members named after their message: `InGracePeriod`, `DisabledDataSource`, `ExpiredSubscription`, `InvalidSubscription`, `TooManyUserForTheLicense`, `DisabledUser`, `LockedUser`, `UserNotFound`, `NotApprovedUser` and `InvalidDataSource`. The body of each case stays the same. Success and grace period still persist the header and set `IsLogged`, and grace period still informs the user. The same cases as before throw `UserCancelConnectionException` or `ActionFailedRetryException`, and the default case still asks the user to verify credentials. The enum file is gaining aliases such as `SubscriptionGracePeriod = InGracePeriod`. I'll use the primary names here so the switch has no duplicate-label risk, since an alias shares its value with the primary member.

For the dialogs, the grace-period information and the disabled-data-source and expired-subscription errors go through `DialogManager`. The `ShowErrorMessage` calls stay on `Managers.UIManager` but pass `(Core.IWindow)null`, because a bare `null` third argument probably no longer resolves to a single overload. The directory-missing error in the save path gets the same cast. The locked-file save currently calls `UIManager.ShowError` and retries on `DialogResult.Retry`. That helper can no longer return Retry, so I'll ask with `ShowYesNoQuestionMessage` and retry `AddModifyConnection` on `System.Windows.Forms.DialogResult.Yes`. I qualify the type fully to avoid a clash. There is still one retry, and a second `IOException` still propagates from the recursive call. The message text is worded as an error, though, and may read oddly as a yes/no question, which is worth a look.

Beyond this file, the enums, the other data sources and the UIManager or DialogManager surfaces must all expose these names. That includes the `RDMOLoginResult` members and the `(Core.IWindow)` overload of `ShowErrorMessage`. `ShowYesNoQuestionMessage` must also return a WinForms `DialogResult`. I should confirm that no other caller in the project still relies on the old enum or the removed helpers.

Tests should feed each `RDMOLoginResult` value into the login handler. For each one they should check the message shown, the resulting `IsLogged`, and which of the two exceptions is thrown, or none for Success and grace period. Grace period should also be checked to persist the header. A round trip of `SafeApplicationPassword` should run with encryption on and with it off. The locked-file path should retry once on Yes and not retry on No.